The promotion-calculation helpers for buy-gift and full-reduction are hard to follow because their names don't match what they do. The step called "transmit logic" actually applies automatic full-reduction discounts. The "buy gift and reduce" step only collects gifts and hands them to the selection callback. The shared holder class and its locals have meaningless names. The comment at the call site that orders these steps under the BuyGiftOrFullReduction setting repeats the confusion. I want the names and comments to say what each step does, so the ordering rule can be read and maintained safely. Behaviour must not change.

Today the promotion part of `BusinessDataCalculate` runs two steps. `HandleTransmitLogic` wraps the bill in a `SwitchTem` and calls `HandleFullReductionSpecial`. That method runs `HandleFullReductionActivity` for standard, category and brand full-reduction promotions and adds to `discountTotal` by ref. `HandleBuyGiftAndReduceActivity` builds a `SwitchTem` holding both the bill and `args` and calls `HandleBuyGiftSpecial`. That method gathers gifts from the standard, category and brand buy-gift promotions into one dictionary keyed by promotion Id. If anything was found, it passes the result to the callback cast from `args[0]`. Afterwards the bill is copied back out of the holder.

The problem is naming. "Transmit" says nothing about full reduction. "BuyGiftAndReduce" suggests a combined step, but the method only does gifts, and the reduction happens in the other method. `SwitchTem` is an unclear name for a plain holder of the bill and extra arguments. The locals `ca` and `a`, and the parameter `dTotal`, make it worse. The caller picks the order of the two steps from the `BuyGiftOrFullReduction` config. Its comment speaks of "the transmit step" and "the gift/reduction step", so a reader can't tell which discount runs first. Since swapping the order changes which lines are already discounted, that confusion is a real maintenance risk.

I'll do this as a pure rename and leave the structure alone. `SwitchTem` becomes `ActivityContext`, and the locals and parameters become `context`. `HandleTransmitLogic` becomes `HandleAutoFullReduction`, `HandleBuyGiftAndReduceActivity` becomes `HandleBuyGifts`, and `dTotal` becomes `discountTotal`, matching the name the outer methods already use. I also considered folding the holder away and passing `billMaster` and `args` directly. That would be a bigger change to ref semantics and to how the bill is written back, so I'm not doing it here. I'm keeping the `ref decimal discountTotal` parameter on the buy-gift entry point even though the gift path does not appear to touch it. Keeping the signature lets the call site change by name only. Whether it can go is a separate question to look at later.

Nothing about runtime behaviour should move. The holder stays a private nested class with the same `billMaster` and `args` properties. The promotion sources in `CommonBasicData` and the generic arguments to the activity handlers stay as they are. The callback cast on `args[0]` and the `datas.Count > 0` guard are untouched. Passing the class by ref and copying `billMaster` back after the gift step still work exactly as before. The XML doc `param` tags need updating to the new names so the docs don't point at parameters that no longer exist.

The call site in the other file has to change with this. Both branches of the `BuyGiftOrFullReduction` check call the renamed methods in the same order as now: full reduction first when the setting is selected, gifts first otherwise. Its comment gets rewritten to say "automatic full-reduction" and "buy-gift" instead of "transmit" and "gift/reduction". The class is partial, so other parts of it may still reference `SwitchTem` or the old method names. Those need a look, though the compiler will flag any I miss.

For tests, I'd pin down that results are identical across the rename under both settings. With the setting selected, full reduction is applied to `discountTotal` before gifts are collected. With it unselected, gifts come first. In both cases the callback is invoked once with the combined gift dictionary when gifts exist, and not at all when none apply. The final `discountTotal` and the returned bill should match the pre-rename values for the same input.